The ReadDefaults and WriteDefaults overrides in the beam element code repeat a missing-category check that the base methods already perform. The extra logic clutters both methods and the comments misdescribe the contract. They should be simplified, with the results callers see left unchanged.

Right now ReadDefaults calls base.ReadDefaults, then fetches eventArgs.ConfigCategory and returns the base result ANDed with a non-null check. WriteDefaults does the same more verbosely: it copies the base result into a second variable and forces it to false when the category is null. The base methods already return false when there is no category, so both checks are redundant. The way WriteDefaults is written also suggests it does more than it does. I'll return the base result directly in both and change the comments to say that the base returns false without a category. The try/catch stays, so exceptions are still logged and turned into false.

This only holds if the base methods really return false for a null category in every path. I still need to check their bodies to confirm that. If one returned true for a null category, removing the check would change the outcome. A test should pin down that both overrides return false for a null ConfigCategory, return the base value otherwise, and return false when the base throws.